When a weapon's runtime material is built and the chosen shader is a URP one, the source material's base colour texture does not carry over, so the weapon renders untextured. The base colour should transfer under URP as it already does under HDRP and built-in.

Right now the code reads the base colour from the source material under `_BaseColorMap` first, then `_MainTex`. `SetTexture` writes it back only under those two names, to whichever of them the new shader has. URP's Lit shader samples its albedo from `_BaseMap`, which is neither name. So with a URP shader the base colour never reaches a slot the shader uses. Normal and mask maps are left as they are here; URP probably uses `_BumpMap` and `_MetallicGlossMap`, which are already in their lists, but that is worth a check.

The fix is to add `_BaseMap` to the names the base colour is written to. I won't add a separate URP branch, because `SetTexture` already takes a list of candidate names. The read side keeps its two names. The comment above needs to say that URP's `_BaseMap` is written too. The other weapon material builder has the same base colour call, so it needs the same name added and its comment updated.

A test should build a runtime material with a URP Lit shader and assert that `_BaseMap` holds the source texture. It should also assert that HDRP and built-in results are unchanged.